The Bezier tween has no test of its real behaviour. Today only its curve-point maths is checked, inside one broad map-rules test. We want a test that shows a Bezier component moves its object along the curve over its duration and ends at the last point. That way a regression in the runtime movement gets caught.

The only Bezier coverage I know of is a couple of assertions that call GetBezierPoint directly with four control points. They sit inside a large test about map rules. That checks the formula but not that the component moves its transform frame by frame or stops on the end point. The map test is being split into focused tests anyway, so the Bezier check belongs with the other tween tests, next to the curve-following one.

I'll build the component with the same four points on its path and a duration of 1, then drive it with EngineHost.RunFrames. After five frames of 0.1 seconds, half the duration, localPosition should be the curve's midpoint (5, 7.5, 0). Six more frames carry it past the duration. That pins down the edge case: it must clamp to the final point (10, 0, 0) rather than overshoot. Exact Vector3 equality assumes the midpoint comes out exact, which it probably does for these values.